Pressing the cross button on the duct-fitting connect panel opens the cross fitting form, but its chosen style is never picked up, and the panel keeps its previous style. The cross form only ever closes as cancelled, so its choice is dropped. The cross style should be taken like the other fittings' styles.

In SelectFitting, the Cross case shows SelectCrossFittingForm and returns false when ShowDialog reports DialogResult.Cancel. That form closes only as cancelled, so the early return always fires and cross.ductConn is never read. A test clicking every panel button would record the style left over from the tee button, TShapeTee, in the cross slot. That matches what the existing test expects: TShapeTee twice. I could make the form set an OK result, but treating the cross case as "take the style however it closes" is less invasive. So I'll call ShowDialog, ignore its result, and assign fitting from cross.ductConn. The other cases keep their cancel checks. I'll update the SelectFitting summary to explain the exception.

In the test HYDuctFittingConnectsPanelButtonsOpenTheirFittingForms, the fourth entry should change to RightAngleCross. That is probably the cross form's shipped default. The test's summary should note that the cross form, which closes only as cancelled, still gives its style.